The falling-items view script is hard to read because several names say little or mislead. The rolled drop quantity is called `amo`. The lookup that returns the matching button data, or null, is called `IsHaveItem`, which reads like a yes/no check. The collect loop has a copied count named `num` and a loop counter named `Num`, which differ only by case. I want these names to say plainly what they hold or do, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The script rolls a drop amount with Random.Range between the item's configured Level and Close * 10, with the upper bound excluded, and stores it in a local called `amo` before writing it to bagItems[i].Amount. `IsHaveItem(string id)` walks the child transforms and returns a BtnData_script. AddItem uses that result as a found-or-null value, and the name suggests a boolean, which it is not. In the collect branch, `num` holds a copy of btnDat.item.Amount taken before the loop, because the loop lowers the amount as it runs. The loop variable `Num` next to it is easy to confuse with it.

I'm choosing plain renames and no restructuring: `amo` becomes `amount`, `IsHaveItem` becomes `FindItem`, `num` becomes `count` and `Num` becomes `n`. The comments already explain the quirks, such as the lower bound being returned when Close * 10 is not above the level, and the count being copied because the amount shrinks. Those comments stay as they are. The copy-before-loop pattern must remain, so I only rename it and do not fold it back into the loop condition. The same kind of cleanup is happening in the sibling scripts, so this keeps them consistent.

`IsHaveItem` is private by default, so the only caller to update should be AddItem in this class. Still, I should search the project for any string-based references, such as SendMessage, just in case. No test should see a difference. A quick play check that drops, stacking of the same item and collecting still behave the same is enough, because only local and private names change.